The corner check in the cocoon spawnable (`GetCorner`) is hard to read and risky to touch. Its locals have meaningless names: the adjusted position is `point2`, the four wall probes are `array`, and the raycast and capsule results are `flag` through `flag4`. The second pass also uses `rayCastHelper2` and `meshCollider2` for the same ideas as the first. I want these names to say what each value means, so the two-pass wall probing, the blocked test and the floor test can be followed and reviewed. Which corners qualify and where cocoons spawn must not change at all.

`GetCorner` takes the hit point and lifts it by 1.1 upward to get a candidate position. It then builds four `BarrelSpawn.RayCastHelper` probes from that position, pointing left, right, forward and back. The first pass casts each probe to 1.5, counts only non-convex mesh colliders and non-mesh colliders as walls, and nudges the position along the ray by the hit distance minus 1. It then clears `didHit`. The second pass moves each ray's origin to the adjusted position, casts again, and sets `didHit` under the same collider rule. A corner needs exactly one wall on the x pair and exactly one on the z pair, which the code tests with XOR. After that, a capsule check rejects an occupied spot, a downward ray of 1.4 rejects a spot with no floor, and the method returns a `ValidSpawn` rotated -90 degrees about the right axis.

None of that is hard. The names are what make it hard. `point2` is really the spawn point that moves during the first pass, and it is the point that ends up in the `ValidSpawn`. `array` is the set of wall probes. `flag` and `flag2` are "did this ray hit anything". `flag3` is true when the capsule overlaps something, so the spot is blocked. `flag4` is whether there is floor below. With the current names, a reader has to trace each one back to its assignment to learn whether `if (flag3) return null` rejects on a hit or on a miss.

I'll rename them to `spawnPoint`, `wallRays`, `rayHit`, `blocked` and `floorBelow`. In the second loop I'll also drop the `2` suffixes and reuse `rayCastHelper` and `meshCollider`. I considered going further: pulling the duplicated wall-classification logic into a helper, or folding the two passes into one. The two loops do invite that. But the passes differ on purpose. Only the first one moves the point, and only the second one is re-originated from the moved point. Restructuring them would turn a readability fix into a behaviour review. I'll keep this strictly to renames and leave the existing comments in place, since they already explain the convex-collider rule and the distance shift.

Reusing names across the two loops needs a scoping check. In C#, a local can't shadow one from an enclosing scope, but sibling scopes can each declare the same name. `rayCastHelper` and `rayHit` live inside separate `for` bodies, and both `meshCollider` declarations sit inside their own `if` blocks. So the reuse compiles. Every read of the old `point2` has to become `spawnPoint`, including the capsule endpoints, the floor ray origin and the `ValidSpawn` position. One missed reference would fail to compile rather than pass silently, because no other variable would match.

Whether `RayCastHelper` is a class or a struct decides whether writes to `myHit`, `didHit` and `myRay.origin` on the local reach the array. Renaming the local leaves that exactly as it is, so I won't touch it here. Nothing outside this method should need to change, because every renamed identifier is local to it.

For verification, the point is that behaviour is identical. Given the same level geometry and hit, `GetCorner` should return null in the same cases. It should also produce the same position and rotation as before: a spot with one wall on each axis, an open spot, a spot with walls on both sides of one axis, a blocked capsule, and a spot with no floor within 1.4. Comparing the set of valid spawns for a fixed scene before and after would pin this down.